The text-to-RTF conversion mangles formatted messages. After a bold, italic/slash, font or blue marker, the character right after the inserted formatting code is sometimes skipped, so letters go missing or the next marker is not converted. Opening and closing markers should both convert cleanly, with every following character kept and processed.

The loop walks `strRTF` by index. On each marker it inserts an RTF code and then moves `i` forward by a fixed amount to jump past that code. For '/', '@' and '#' it always adds 5, but which string gets inserted depends on the toggle. The opening branch inserts its own code, while the closing branch inserts `END_RTF` at `i + 1`. These codes differ in length, so one constant cannot be right for both. When it is too large, the scan jumps over real text, and a marker sitting right after the code is never handled. The '~' case (inserting `BLUE_RTF` at `i`) and the '-' lookbehind case (inserting `BOLD_RTF` at `i - 2`) also overshoot by one.

Since each flag is already toggled before the advance, I can branch on its new value: true means the opening code went in, false means `END_RTF`. I could derive each skip from the inserted string's `Length`. But the amount also depends on where the insert lands relative to `i`, so I'm keeping explicit counts, and I still need to check they match the constant definitions.

A test should cover back-to-back markers such as "#a#/b/" and a marker at the very end of the string, and confirm no characters are lost.